The four REST helper methods that start with the function-wizard / not-authorized check each store the result of GetInFunctionWizardOrNotAuthorizedMessage under a different local name. Two call it `response` and two call it `bondIdNotAuthMsg`. That is confusing. `response` sounds like a service reply, and `bondIdNotAuthMsg` suggests the message has something to do with the bond identifier. Please make these guard clauses read the same way, with a name that says what the value is. Runtime behaviour, including which message is returned and when, must stay exactly as it is.

RestGetEmissionId, RestGetEmissionTsquotesByPeriod and the two bond-based helpers below them all open with the same guard. Each calls GetInFunctionWizardOrNotAuthorizedMessage, compares the result with String.Empty, and returns it when it is not empty. The logic is identical in all four, but the local variable is not. The first two call it `response`, which suggests the result of the REST call that follows. The other two call it `bondIdNotAuthMsg`, which ties the message to bondId even though the check comes before any argument validation and has nothing to do with the bond. The comment in the third method says so outright: the check runs before argument validation. The inconsistent naming makes the four guards look different when they are not, and it makes readers wonder whether the bond-based ones do something special.

I'll rename the local to `notAuthorizedMessage` in all four methods. It names the value by what it holds, an explanatory message for the wizard or for an unauthorized session, and it reads naturally next to the `!= String.Empty` test. One alternative would be to pull the guard into a shared helper, but each method still has to return early from its own body. A helper would only move the comparison somewhere else, and it would widen a change that is meant to be about readability. The variable is local in every method, so nothing outside these bodies depends on the name. The condition, the comparison with String.Empty, and the value returned all stay the same.

Since behaviour does not change, no new test is strictly needed. Any existing tests for the function-wizard path and the unauthorized path should still pass. The guard must still run before the IsNullOrWhiteSpace(bondId) check, so a blank bondId in the wizard still yields the message and not #VALUE!.